The base-table (基表) print screen has no automated coverage. A user opens it, picks a project by name from the list and presses Preview. This should open the register form for that exact project. Nothing checks that the name shown comes from the project records, that the choice is carried through, or that the right register form opens with the right project ID. A regression here would open the wrong project, or nothing at all, without anyone noticing. I want a test that pins this flow down and fails if any step breaks.

The existing tests drive report forms through a helper. It shows the form, waits for a ReportViewer to appear, records its LocalReport and the first data source as a DataTable, then closes the form. The year-report (年报) tests already use it. The base-table screen, 基表.FrmReportPrint, works differently. Its list, listBox1, is filled with project names, and a click on that list records the choice before buttonPreview opens the register form FrmHNZPJ1. The helper hard-casts DataSources[0].Value to DataTable. If the register form binds something other than a DataTable, that cast throws inside the handler and the form is never closed. I'll switch it to an `as` cast, so Rows is simply null in that case and the other tests keep working.

For data, I'll use the shared test database, create the tables through NInitialTable, and insert one row for project P1 in year 2010 into each of HNZPJ1_1, HNZPJ1_2 and HNZPJ1_3. Then I give it the name 项目甲 in HNZPJ1_1, since that is probably where the display name comes from. The first list item's text should then be 项目甲. That proves the list reads the name field and not the ID.

Setting SelectedIndex alone does not fire a Click event, so I'll select index 0 and invoke the private listBox1_Click through reflection, the way a real click would reach it. Simulating a mouse click would be more fragile. Then I press buttonPreview through the Click helper. The test must assert two things: the form that appears is FrmHNZPJ1, and its private _ID field is "P1". The ID check is what shows the chosen project reached the register form, and not just some default.